The seasonal countdown setting in this DB model is bound to a `countdown_seconds` column. The config data now names it `total_countdown_seconds`, so the value no longer loads. Rename the property and column so the seasonal countdown is read correctly again.

Right now the model maps its integer countdown to the `countdown_seconds` column through `CountdownSeconds`. It also exposes a matching "CountdownSeconds" case in the int setter switch, so the generic loader can assign it by name. The data now uses the `total_countdown_seconds` column, which probably makes clearer that this is the full length of the countdown and not the time remaining. That is consistent with the other model updates in this batch, which rename or add columns such as `target_quantity`. I rename the property to `TotalCountdownSeconds`, its Column attribute, and the switch case together. If the case string or the column name were left unchanged, the loader would silently skip the field and it would stay 0.

There is no compatibility alias. A leftover "CountdownSeconds" case would only hide stale data. I still need to search the project for every reader of `CountdownSeconds`, such as timers or UI, and update them, because the compiler will flag them. A test should load a row with `total_countdown_seconds` set and check that `TotalCountdownSeconds` receives the value. It should also check that calling the int setter with "TotalCountdownSeconds" sets the property.